The child-collection lookup for this NewRuntime model object compares the incoming kind against identifiers that no longer match how kind singletons are exposed. The element kinds are now reached through a nested Kind class on each element type. The lookup should map input parameters, style sheets, JavaScript, on-render JavaScript and custom events to their collections again, so children are placed and loaded correctly.

GetChildCollectionMetadataForKind maps a kind to its collection with reference-equality checks such as kind == JavaScript.Instance or kind == ReferenceWebStyleSheet.Instance. Elsewhere in the model, kinds have become nested sealed Kind classes with a static Instance, for example LocalVariable.Kind. Other lookups are also being switched to the nested form, such as GenericOutputParameter.Kind.Instance in place of AbstractKind.Instance. So the type-level Instance these checks rely on is probably gone or no longer the kind singleton. If it is gone, the code won't compile. If it still exists but is a different object, the equality checks silently stop matching and children fall through to the wrong collection.

I'll point each comparison at the nested Kind.Instance. The checks stay reference comparisons because the comment says most kinds match by their single instance. Top-level widgets keep matching by type, and that branch stays as it is. I still need to check that every one of these types, including Variables.ReferenceSerializableInputParameter, really defines a nested Kind. A test should confirm that each of the five kinds returns its matching collection metadata.